Several view-related commands in the DB extension misbehave. Fetching a view's source text fails when the catalog returns no rows. Opening a view's data in the grid is meant to show DateTime columns as text, because the grid otherwise throws a format exception, but the columns still arrive as DateTime. The data view's window title embeds the full connection string, while every other designer uses the connection name. The WPF sample wizard also leaves a rich text box undisposed after writing Window1.xaml. All four should behave correctly and consistently.

`getViewtText` starts `viewtext` as null and appends column 0 of each returned row only when the DataTable has rows. The doc comment says the replacements after the loop assume at least one row. They probably call methods such as `Replace` on the string, so an empty result throws on null. Starting the text as an empty string lets the same replacements run harmlessly and return "" for a view with no source. The doc comment needs updating to match. I still need to check whether callers treat null specially, though the comment suggests none do.

In the view-data path, the loop that changes `DataType` from DateTime to string runs on the filled table. `DataColumn.DataType` cannot be changed once the table holds data, so the first DateTime column throws. The empty catch swallows the error, the columns stay DateTime, and the grid hits the format problem the comment describes. Clearing the table first would allow the type change but lose the data. Instead I will `Clone` the table, which copies the schema without rows, and change the types on the copy. Then I will add each original row's `ItemArray`, letting the DataTable convert the DateTime values to strings as it stores them. After that I call `AcceptChanges` so the copied rows are not left in the Added state, and reassign `dt`. Because the reassignment happens last, any failure inside the try leaves `dt` as the original table, which matches today's fallback. DBNull values should carry over unchanged. The string form of the dates probably follows the current culture; that is worth noting but acceptable for display.

The data view title is built from `vsConn.DataConn.ConnString`, while the comment notes the other designers in this class use `ConnectionName`. The connection string makes the title long, inconsistent, and full of connection details. Switching to `ConnectionName` keeps the rest of the title, including the database, node name, schema, node ID and the DATA_VIEW_TITLE resource, exactly as it is. `viewKey` is built separately and does not change.

In the WPF sample generation, `rb` receives the rewritten template text and saves it to Window1.xaml with `SaveFile`, but it is never disposed, which leaks a control handle each time the wizard runs. Disposing it right after the save is enough, since nothing later in that block appears to use it. I should confirm that `rb` is a local created for this purpose and not a shared control.

Tests should pin down several things. `getViewtText` should return an empty string, not throw, for a view whose source query returns no rows. View data containing DateTime columns should come back with string-typed columns, the same row count, the same values rendered as text, and rows in the Unchanged state. The data view title should contain the connection name and not the connection string. The Dispose call is hard to unit test and is best checked by review.